Madara's tuning numbers are scattered as literals across skill states and components, such as the air swing's damage of 2.5 and duration of 0.50. Tuning them means hunting through many files, and values that should agree can drift apart. I want each tunable value defined once in a shared place.

The air swing state sets windowDamage to a single-element array holding 2.5f and baseDuration to 0.50f directly in its setup. The same pattern repeats elsewhere: magatama damage, radius and counts, gust reach and force, meteor height, fire speed, and the 1.17 model scale. The 1.17 turns up in several components, so changing it in one place and forgetting another would silently mismatch the Susanoo pieces. Moving everything to MadaraStaticValues gives one source. I'm leaving local shape constants like earlyExitPercentTime, hitStopDuration and attackRecoil inline for now, since they aren't part of this balance pass.

The values must stay numerically identical: airSwingDamage should be 2.5 and airSwingDuration 0.50, or the swing's feel and the early-exit timing will shift. Description strings that quote these numbers probably should read the same fields, as the meteor icon threshold comment now suggests. A simple check is to assert that each static value equals the literal it replaces.